The 3D node collection, which keeps its items in step with the NA array of a 3D view dictionary, still reaches that dictionary through generic typed getters, predefined name constants and the name-keyed indexer. The neighbouring 3D annotation classes are moving to a single string-keyed accessor style, and this collection should follow so that the 3D annotation code reads and writes entries one way. What users see must not change. Loading still wraps inline node dictionaries, inserting still creates NA when it is missing, and removing the last node or clearing the collection still drops the NA entry.

Right now the collection gets the NA entry in four places with GetValue<PDFArray>(PDFName.NA): the constructor, InsertItem, SetItem and RemoveItem. InsertItem and SetItem create it through the indexer, this.parentDictionary[PDFName.NA] = nodesArray, when it is absent, and RemoveItem and ClearItems drop it with RemoveObject(PDFName.NA). When the constructor walks the array it asks each element for GetValue<PDFCosObject>(i). If that comes back null it tries GetValue<PDFDictionary>(i), wraps any inline dictionary in a PDFCosObject and writes it back, so the array and the wrapper share one object. The cross-section collection, the 3D stream and the view-level properties are being moved off the same generic and PDFName-constant forms at the same time. Leaving this one file on the old style would split the 3D annotation code between two access conventions, and it probably would not even build once the others are done.

I'll use the form the sibling classes use. Reads become GetValue("/NA", (PDFArray)null). The explicit typed null picks the overload, so a missing entry still comes back as null and the existing null checks keep working unchanged. Writes become SetValue("/NA", nodesArray) and removal becomes RemoveObject("/NA"). The key carries the leading slash, the same way names are spelled in PDFName("/3D") elsewhere. For array elements, cosObjectItem(i) and dictItem(i) replace the generic per-index getters, in the same order as before. I won't add a local constant or keep a generic wrapper around the old calls, because that would bring back a second style next to the one the other 3D classes now use.

The edge cases have to come out the same. When NA is missing at construction, the loop is skipped. When it is missing at insert or set time, a new empty array is stored before anything is added. RemoveItem still removes removedItem.EntityObject from the array and drops the whole entry once Length reaches 0. ClearItems still removes NA outright. I'm not changing the comparisons or the order of these steps, only how the dictionary and array are accessed. I still need to check the rest of the project for leftover GetValue<T>(PDFName.X) calls and PDFName constant lookups, and confirm that every spot they cover has a string-keyed replacement.

Tests should cover these cases:
- NA holding an indirect node and an inline node dictionary loads two items, and the inline one ends up wrapped and written back into the array.
- Inserting into a dictionary with no NA creates the entry.
- Removing the only node leaves no NA key.
- Clearing leaves no NA key.
- A dictionary where NA is absent gives an empty collection, not an exception.